When a background texture's mapper rebuilds its texture, in both the rebuild paths of the texture mapper, it loses the fact that the texture is a background. The rebuilt texture is then constructed as an ordinary texture. The background status that was given at setup should survive every later rebuild, so background rendering stays correct after updates.

At setup the mapper receives an `isBackground` value along with the texture data model, animated texture and gamma. It stores the other three in properties, but the background flag is not kept. Later, both rebuild paths call `ConstructTexture(TextureDataModel, t)`. The first is the one that only pushes a transaction. The second also regenerates `ImageName` and `TextureName` through `UniqueNamer`. Neither call passes the flag, so whatever default `ConstructTexture` uses for that argument applies. That default probably means "not background", and `ConstructTexture` probably takes the flag as an optional parameter, which I still need to check.

The smallest fix is to keep the flag in a private field next to `isValidTextureMap`, set it where `Gamma` is assigned, and pass it to both `ConstructTexture` calls. I considered adding a public property, but nothing outside the mapper needs the flag, so a private field is enough. I also need to check whether any other setup path skips the assignment, because the field would then quietly default to false. A test should create a mapper with the background flag set, trigger each rebuild path, and check that the constructed texture is still treated as a background.